Reloading the settings view from saved configuration also reloads account status, but what that reload should do is unclear from its call, and the refresh must not show the subscription message meant for startup. The code should say this plainly and drop leftover unused imports.

Right now RefreshFromSavedSettingsAsync re-reads local settings and then calls LoadAccountStatusAsync with requestRefresh: false. That name says little about what the flag controls. The behaviour I care about is whether the startup subscription message appears. That message fits the first load, not a reload after settings are saved. LoadAccountStatusAsync's parameter is probably being renamed to say this. Once it is, this named argument must match it or the build breaks, so I pass showStartupSubscriptionMessage: false here. A comment could explain the old name instead, but the call would still read wrong.

I also remove the Key and KeyModifier aliases, because nothing in this file seems to use them any more. I still need to check that before deleting them. MainWindow's builder is also being split into a partial class and having unused usings trimmed.

Every other caller of LoadAccountStatusAsync needs a look so it passes the right value. The startup path probably passes true. A test should check that a refresh from saved settings never shows the startup subscription message, and that the initial load still does when it should.